The rifle fire-and-reload test in JobTests checks too little. It confirms that a muzzle flash appears after a shot, but it never checks that the flash goes away after reloading. It also never checks that the clip fill bar shows a partly spent magazine mid-fire. Either bug could slip through unnoticed. The test should pin down both behaviours so that the flash lifecycle and the ammo bar stay correct.

After firing, the test joins the names of the children of the muzzle transform, which it reaches through rifle.fxSpawnedObjs[0].transform.parent, and asserts that "Flash(Clone)" is among them. The expression is inline and runs only once. Later the test runs the host through the reload and asserts that the fill amount of Canvas/Clip is exactly 1, but it does not check the fill while the clip is partly spent. Nothing checks that the spawned flash is ever cleaned up, so a flash that piles up or never despawns would still pass.

I'll keep the muzzle transform in a local and make the name-joining a local function, so the same listing can be taken again after the reload. That beats copying the long expression. Right after the shot I'll assert that the fill amount is strictly between 0 and 1, using InRange from 0.01 to 0.99. That lets the exact value vary without accepting an empty or full bar. After the reload I'll assert that the muzzle listing no longer holds "Flash(Clone)". This assumes the flash despawns within the time run. If it is pooled and only disabled, the name check could fail, which I still need to check in the FX code.